The session accessors for the resource and page tables are named Resources2 and Pages2. The trailing "2" means nothing and makes every call site harder to read. They should simply be called Resources and Pages, across the session, its callers, and tests, with behaviour unchanged.

PresentationSession exposes its resources and pages Hashtables through overloaded getter/setter pairs named Resources2 and Pages2. In the layout store they are used in three places: the count attribute in the non-Lote branch, the loop over each ScanBatch in Lote mode, and the loop that writes each LayoutItem path. The suffix hints at a second table that does not exist. I want plain names, so I rename both overload pairs in the session. No behaviour should move. The count attribute should still come from the resources table's Count, and the loops should still iterate Values the same way.

Because the getters and setters are overloads, the rename touches every caller. That includes the session's own constructor, LoadResources, AddPage, SelectPage and the page-removal clamping, the thumbnail tile code and the batch rendering test. I'll rely on the compiler to flag any caller I missed. The existing test exercising RemovePage and AddPage, with distinct file paths, only needs the new names and should pass unchanged.